In the updater code, the local variable holding the full path to the installed application's executable is called `appIcon`. The name is misleading. The value is the assembly file inside the new version folder. It is returned to the caller as the program to launch, written into the file-association open command, and compared against file names during download. Using it as the shortcut's icon location is only one of those uses. Anyone reading or maintaining the update routines is pushed toward the wrong idea of what this path is. The variable should be named for what it actually holds, with no change in behaviour.

Both update routines in this class work the same way. Each builds `fullNewFolder` from `exeFolder` plus the software prefix, channel name and remote version. Each then combines that folder with the `name` attribute of `assemblyIdentity` from the assembly manifest and stores the result in `appIcon`. If the folder already exists, that path goes back as the third item of the result tuple with `UpdateResult.CurrentVersionInstalled`. Otherwise the routine downloads, and the same path is used several more times: it feeds `sh.IconLocation` on the shortcut, the `shell\open\command` registry value wrapped as a quoted path followed by `"%1"`, the comparison against the existing command string, and the tuple returned with `UpdateResult.Updated`. In the first routine it also appears in a case-insensitive `string.Compare` of its file name against each `ufi.Name` while files are checked.

The name is the whole problem. Most of these uses treat the value as the executable: something to run, to register as an open handler, or to hand back to the caller for launching. The icon use is incidental, since Windows can take the icon from the exe. A reader who sees `appIcon` in the registry command line or in the returned tuple could easily think an icon path is being launched, or go looking for a separate executable path. I want a name that says it is the application file, so I'm choosing `appFile`.

I'm doing a straight rename rather than adding a second variable for the icon. An icon-only variable would just repeat the same value, because the shortcut really does take its icon from the exe. The `DefaultIcon` registry value already uses a separate `sIconName` combined with `fullNewFolder`, so icon files have their own path where they differ. One well-named variable describes the code correctly.

The rename has to cover every reference in both routines: around line 730 and the block starting near line 1020. Each routine declares its own local in its own scope, so the two renames are independent, but leaving either half done breaks the build. In the first routine that means the declaration, the early-return tuple, the file-name comparison in the download loop, the shortcut icon, the registry comparison and write, and the final tuple. The second routine has the same set apart from the file-name comparison. The symbol is local, so nothing outside these methods can depend on it. The tuple keeps its type, `Tuple<UpdateResult, string, string>`, so callers reading `Item3` are unaffected. I should still check whether any comment or log text mentions the old name, though it probably isn't used in strings.

The risky part is making sure no expression changes beyond the identifier. The quoting in the command string, the `",0"` suffix on the icon entry, and the case-insensitive flag on the compare must stay exactly as they are, and the rename must not pick up any other identifier that happens to contain the text.

This change needs no new tests, because behaviour is meant to stay identical. If the update flow has existing coverage, it should still pass. A useful check is that after an update, the returned `Item3`, the shortcut's icon location and the registered open command all point to the same executable inside the versioned folder, and that a second run with the folder already present returns `CurrentVersionInstalled` with that same path.